The plugin's version string "0.8.54" is typed out three times: in the BepInPlugin attribute, in the load log line, and in the in-game "loaded" popup. Each release means editing every copy, and a missed one leaves the log or banner showing the wrong version. Every place that shows the version should read it from one place so they always agree.

Right now MeleeSpellPlugin hardcodes "0.8.54" in the BepInPlugin attribute, in the Log.LogInfo message in Awake, and in the MeleeSpellDebug.Pop banner that shows once Player.PlayerChar exists. They only agree because someone kept them in sync by hand. The attribute needs a compile-time constant, so a static property or a value read from the assembly won't do there. It has to be a const string. I'm putting it on MeleeSpellDebug as Version, next to the debug popup and marker helpers that print it. That constant still needs to be added to that class.

This is part of a wider cleanup that removes literals. MeleeSpellHooks should compare patch owners against MeleeSpellPlugin.Guid, not a copy of that string. The dash and drill free-walk durations and the ReturningThrow tuning numbers move to named constants too. Here I pass the constant straight to the attribute and concatenate it into the two messages, and the text around it stays as it is. A quick check is that the BepInEx metadata version, the log line, and the popup all show the same value once the constant changes.